Several command names in the command registry still map to the generic RALREVAN controllers. The SSWY build needs its own behavior for these flows, and today that behavior never runs. The affected commands are "gameconfig", "enter lobby", "add gold", "quick start waiting", "update card", "start give cards", "update play time", "exit application", "startupdategameassets" and "zhang mao alert". Each of these string names should keep working exactly as callers use it now, but dispatch to the SSWY-specific handling. The game then uses the correct config, lobby, purchase, in-game, update and exit logic.

The registry maps string command names to controller types through RegisterCommand inside the BririBex namespace. A caller that sends "enter lobby" or "update card" gets whatever type is bound to that string. Right now every one of the ten commands I care about is bound to a RALREVAN-prefixed controller. RALREVANGameConfigCController, RALREVANEnterLobbyCController, RALREVANBuyGoldCController and RALREVANUpdateCardCController are examples. So the SSWY flavor of those flows can't take effect, whatever exists elsewhere.

This is a wiring problem, not a logic problem inside the registry. The SSWY variants need to be the types registered under those names. The command strings are the public contract: other code sends them by name, and the comment at the top of the block says each command's notification chain depends on them. So the strings stay exactly as they are, spelling quirks like "in app phurchase" included. Only the type argument changes.

I could subclass or patch the RALREVAN controllers in place, or add a runtime switch that picks between the two families. Editing the RALREVAN controllers would change behavior for every command and build that relies on them. A switch adds a branch at every registration for no clear gain. Swapping the type at registration is the smallest change and leaves the RALREVAN classes untouched for anything else that may reference them. It also keeps the rest of the table as it is: "login", "play card", "show hu" and the other entries stay on their RALREVAN controllers. One thing I should check is whether any other code instantiates or type-checks the RALREVAN versions of these ten controllers directly. If it does, it would bypass the registry and keep the old behavior.

The SSWY controllers have to exist and be shaped the way RegisterCommand expects. Whatever base class or interface the RALREVAN ones use, the new types need the same, or dispatch will fail at runtime rather than compile time, depending on how the registry instantiates them. Those classes are in other files. I also have to make sure they resolve from this namespace. "start match singup" uses a qualified name, Mahjong.RALREVANMatchSignUpCController, which suggests some controllers live in other namespaces. If an SSWY type sits outside BririBex, it needs a using directive or qualification.

There are edge cases. Registering a name twice would probably overwrite or throw, depending on RegisterCommand, so I must replace each existing entry rather than add a second one. "exit application" and "startupdategameassets" deserve care: the first ends the app, and the second runs before the lobby exists. A faulty SSWY controller there is harder to notice and recover from. "update play time" and "start give cards" fire during play, so they need to hold up under repeated dispatch.

A test should pin the mapping itself. After the registry initializes, each of the ten names should resolve to its SSWY type. A sample of untouched names such as "login", "enter game" and "play card" should still resolve to their RALREVAN types, and no name should appear twice. A smoke run through login, lobby, quick start and exit would confirm the new controllers run end to end.